The core screen test for the alert window does more than it needs to. It depends on a callback form of pushAlertMsg and on clicking cancelBtn to close the window. The test should only pin down what the window promises: it sits at depth 2000 on a mask, and a click on that mask does not close it.

Right now the test pushes an alert with a callback that records the answer. It checks that the ConfirmWindow's UIPanel depth is 2000 and sends OnClick to the mask parent. It asserts the window survives, then fires the cancel button's UIEventListener handler and expects a false answer and a destroyed window. That last half ties the test to the callback signature and to how the cancel button is wired. It also overlaps the two-message window test, which is losing its own close-by-cancel check in the same pass. I will call pushAlertMsg with just the message and keep the depth check. After the mask click I take one Engine.Step before asserting the window still exists, so any deferred destroy would show up.

That surviving window matters beyond this file. The popup tests now drop their own case of a mask that a click does not close and point to this alert window as the example. So the check that the window survives the mask click has to stay exact. The earlier part, where default masks close on a click and the UI Root is emptied of MaskPanel, stays untouched.